The client engine tests check that sign-out and config saves worked with `Assert.True(...IsSuccess)`. When one of these calls fails, the test reports only "expected True", and the error the engine returned is lost. The config-changed checks are also weak. Some take the first matching tag without checking its contents, and one asserts on whatever tag arrives first, which may not be the one for the change just made. These tests should report the engine's error when a call fails. Each should also wait for the change event that carries the value it just set, so failures are easy to diagnose and the tests don't depend on event order.

Today the sign-out and config tests call `Wait.For(cb => ...Async(cb))` and wrap the result in `Assert.True(...IsSuccess)`. That assertion only passes or fails. If the server rejects a config save, xunit reports a bare boolean mismatch. The `AsyncEndedEventArgs` already holds an `Error` that would say why, and it gets discarded. The typed calls in the same tests already go through `Wait.Success<T>`, which returns the value, so the untyped calls are the odd ones out.

The fix is to give the untyped case the same helper. The `Wait` class now gets a non-generic `Success(AsyncEndedEventArgs e)` that asserts `IsSuccess` and uses `e.Error.ToString()` as the message when there is an error. I'll replace every `Assert.True(Wait.For(...).IsSuccess)` in this file with `Wait.Success(Wait.For(...))`. That covers the two sign-outs and the remind, sync, data display, default color, public schedule, schedule editor and initialization config saves. I considered just adding a message argument at each call site, but a shared helper keeps the messages consistent and matches how the typed path already works. The null check on `Error` matters because a failed result might not carry an exception, and passing null as the message leaves xunit's default text in place.

The second problem is the tag waits. `client.WaitTag<T>(type)` returns the first tag of that type. For remind config the test asserts `Target.IsTaskIgnored` on that first tag. The other config waits just take a tag without checking it at all. If the engine raises a changed event for some other reason, such as initial load or sync, the remind check can fail on an unrelated tag and the others can pass without proving anything. The other new test files already use the predicate overload `WaitTag<T>(type, p => ...)`. I'll use it here too, keyed to the value each save set: `IsTaskIgnored`, `IntervalMilliseconds == 300000`, `DayCountBeforeBaseDate == 3`, `TaskColor == color.TaskColor`, and `IsSearchEnabled`. Waiting for the matching tag is more reliable than asserting on the first one. A missing event then shows up as a wait timeout rather than a wrong-value assertion, which is acceptable.

There are edge cases. The color comparison relies on `Color` equality, which in System.Drawing also compares name state, not only ARGB. That probably holds if the round-tripped value is built with `FromArgb`, but it deserves a look if the check times out. The schedule editor and initialization saves have no tag wait today, and I'll leave that as is. I'm only changing how their success is reported.

Alongside this, the new background and data test files rely on the same non-generic `Wait.Success`, for example for `SetScheduleUserSettingAsync`. The helper file also disables test parallelization for the assembly, because the engines' connects have short time limits. Running the collections one after another helps keep the engines' connects within those limits.

The tests should pin down several things. Sign-out succeeds and produces a `SignedOutTag` for the right identity. Each config save succeeds, and the engine emits a changed tag whose target carries exactly the value that was set. The later session in the same test still reads the saved values back from the server. I'll make no other behavioral assertions than these.